The quote listener interface and the data cache type are referred to by different qualified names depending on the panel. Level2Panel uses IOrderEntryView.IQuoteListener and AppContext2.DataCache, while ScalperControl and VwapPanel use OffsetMode.IQuoteListener or Core2.DataCache. Each panel spells the same concepts with a different prefix, so reading them side by side, finding every place that listens for quotes, or later moving these types means chasing several aliases. I want every panel to refer to the quote listener and the data cache by one plain name, with no change in behaviour.

Right now Level2Panel implements IOrderEntryView.IQuoteListener and Localization.IThemeAware, and it builds its order handler as an Action over AppContext2.DataCache and Calendar.Order. It does this twice: once in the constructor to subscribe OnOrderChanged, and again during disposal, where it creates a fresh delegate to remove the same handlers. The OnOrderChanged signature names AppContext2.DataCache too. The other panels do the same job with other prefixes. Level2Panel2 uses IOrderEntryView.IQuoteListener, VwapPanel uses OffsetMode.IQuoteListener, and the Scalper control wraps Core2.DataCache in its Action types. So these are the same types reached through different qualifiers, and that is the inconsistency to fix.

My approach is to refer to IQuoteListener, IThemeAware and DataCache by their simple names in every panel, and to rely on the file's existing namespace imports to resolve them. The other route would be to pick one of the current qualified forms and use it everywhere. I'm not doing that, because it keeps the dependence on whichever wrapper the prefix happens to use. I'm touching only the type references, not the logic. The disposal comment says that delegates compare equal by target and method, so the removal still works only if the constructor and disposal build delegates of exactly the same type. The constructor, disposal and OnOrderChanged signature therefore all have to change together. If one keeps the old qualified name and that turns out to be a different type, unsubscription will quietly stop working.

Other consumers need the same treatment: Level2Panel2, both ScalperControl variants and VwapPanel. The RenderResources reference in the Scalper control is part of the same tidy-up. I still need to check that the short names resolve to exactly one type in each file and don't become ambiguous. A test should pin down that disposing a Level2Panel removes its order handlers, so that raising an order event afterwards does not reach the panel.